The enemy health bar's Deactivate can skip unsubscribing from level and turn events, or unsubscribe when it never subscribed. This happens because it decides based on whether the game object is active, not on whether handlers were actually added. Deactivate should remove the event handlers exactly once, and only after Activate has added them, whatever the object's active state.

Today Activate adds handlers to EventManager.OnLevelEnded, OnLevelTurnStarted, OnLevelTurnEnded and OnPetLaunched. Deactivate returns early when base.gameObject.activeSelf is false, and the comment says this guards against double removal or removing from a bar that was never activated. But activeSelf only loosely stands in for "subscribed". If the object is disabled by something else before Deactivate runs, the handlers are never removed, and the static EventManager keeps calling into a dead bar. If the object is active but Activate never ran, Deactivate proceeds anyway. It is also unclear whether Deactivate itself hides the object, so a second call may not be caught either.

I'll track subscription explicitly with a private bool. Activate sets it to true after adding the handlers. Deactivate returns if it is false and clears it before removing the handlers. This decouples the guard from object visibility. It probably still needs a look whether Activate can be called twice without a Deactivate in between, which would double-subscribe. A test should disable the object, then call Deactivate and check the handlers are gone. It should also check that calling Deactivate twice, or without Activate, is harmless.